Several gameplay behaviours have no tests, so regressions in them go unnoticed. Nothing checks that a prefab bundle can be loaded and instantiated a second time while its manifest stays loaded. Nothing checks the satisfaction gauges when the first orders appear, or the lowest price tier when a dish is served with almost no patience left. The tap particle is only checked with Play On Awake on. Nothing checks the chef's size when it leaves the cook pose and walks again. I want the gameplay tests to cover each of these, with no logged errors.

The gameplay tests already boot the game, run stages, and check customers, scoring and particles. The scoring test serves one dish in a middle patience band and expects about two thirds of the price. The particle test spawns a tap spark and checks where it sits and how long it lives. Each of these stops short of a case that is easy to break, so I am extending them rather than writing a new harness.

For assets, I boot a new save and run two rounds against "prefabs-bundle.16by9". Each round calls LoadAssetObjectsAsync, LoadAssetGameObjectAsync for "Character", and InstantiateAssetAsync. The second round is the point. The manifest is still loaded from the first round, and a loader that only works on a cold start would fail here or log an error. Counting exactly two CharacterController objects pins that each round instantiates exactly once. Host.Errors must stay empty.

The satisfaction gauges belong at the start of the existing stage-0 test, before the shuffle click. I step once and call UIController.Instance.UpdateSatisfactionUI. Then I check that the first order's "Satisfaction Gauge" is active and full at 1, and that the third order's gauge is inactive, since the stage runs a group of two. I compare one tuple so a failure shows all three values together.

For the lowest tier, I extend the scoring test after the two-thirds case. I wait until the state is SELLING again and make one wrong tap to end the combo. I then tap correct slots until one ingredient is left. Just before the last tap I set the customer's patienceTime to a tenth of patience. The expected gain is half the price times a factor of one half if the score has already reached goalScore, rounded. I believe the scoring applies that halving once the goal is met, and checking the score at that moment keeps the test independent of how earlier serves landed. Holding back the last tap matters: setting patience any earlier could make the customer leave first.

In the background test, I turn off playOnAwake on the "Particle - Ingredient" entry in ParticleManager's particleList before entering the stage. The existing spark assertions then only pass if the spawned copy is started by an explicit Play, not by waking up. I also extend the chef check. I serve until the state leaves SELLING and wait for the Animator's isWalking. Then for twenty steps the chef's localScale.x must stay at exactly 1. That catches a shrink-and-grow tween that repeats, or that finishes at the wrong size.

Other code moves with this. The test helper that sets fields by reflection now only writes public fields or fields marked SerializeField, so the tests can reach private state only through fields marked SerializeField. That is why I drive these cases through public members like patienceTime and playOnAwake. Evaluation now reads the stage id when the score is uploaded instead of caching it. The other suites gain matching coverage: inventory save with missing sprites, tutorials without a blank screen, the button selected colour, and re-enabled window tutorials.